Call sites refer to window identifiers in the EWINDOW_ID enum under many inconsistent spellings. The same window appears as POP_UP_MENU_WINDOW, EWINDOW_ID_POPUP_MENU, EWI_POPUP_MENU_WINDOW and POPUP_MENU, and other windows vary the same way. The friend list cell, target window, party cell, chat window and notice manager should all use one consistent name per window when they open or look up popup, chat, hero menu, messenger, notice list, map and similar windows. This keeps the code readable and makes lookups reliable.

In CFriendListCell, OnBtnClick fetches the popup menu through GetDynamicWindow with EWINDOW_ID.POP_UP_MENU_WINDOW. Whisper gets the chat window with CHAT_WINDOW and the hero menu with HERO_MENU_WINDOW. The block-delete path gets the messenger with MESSENGER. Other files name the same windows differently: EWINDOW_ID_CHAT, EWI_CHAT_WINDOW and CHATWINDOW for chat, and HERO_MENU and HeroMenu for the hero menu. NoticeList appears next to NOTICE_LIST. Because the naming is this uneven, nobody can tell from a call site which member is canonical.

I am settling on PascalCase names with a Window suffix, such as PopUpMenuWindow, ChatWindow, HeroMenuWindow, MessengerWindow, NoticeListWindow, MapWindow and LeftPartyWindow. PascalCase names such as NoticeList and HeroMenu already appear, and it reads like the class names. BookMark is the one that does not get the suffix. I am not keeping aliases for the old members, because then the inconsistency would stay. Every reference is updated instead. That includes CTargetWindow, CLeftPartyCell, CChatWindow's PopDisplayStack and AddDisplayPopup calls, CNoticeManager, and probably many other files. The enum definition also has to be checked so that each new name exists. Any serialized or numeric use of these values should be reviewed in case ordering matters.

The friend cell's behaviour does not change. It still positions the popup at x 120, activates the chat window when it is inactive, closes an active hero menu, and updates the messenger after DeleteBlock. The main check is that the project compiles with no leftover old identifiers. A smoke test should then confirm that the popup menu, whisper-to-chat and messenger refresh still find the same windows as before.